Saved sessions whose settings carry custom runtime settings, such as the EIS settings, are refused when opened, even though every type involved belongs to the program or to the framework types it holds. Sessions with such settings should open again after being saved.

SessionBinder lets a session file create only the program's own types and a fixed set of framework types. That set covers object, string, Type, List, Dictionary, KeyValuePair and the two generic equality comparers, and any other type refuses the file. The runtime settings are probably keyed by Type, and the formatter does not write a Type object as a plain RuntimeType. It writes it through the mscorlib holder System.UnitySerializationHolder. The binder is asked for that holder, does not find it in the set, and refuses the file. Allowing typeof(Type) alone is not enough, because the holder is the type that gets bound.

I will add the holder to the allowed set, looked up by name from typeof(object).Assembly, the same way the internal comparers are found. I will also update the summary comment. I prefer this to accepting every framework type from mscorlib, because that would lose the narrow list the binder exists to keep. One thing still needs a look: if the name lookup returns null on some runtime, I need to check how BindToType treats a null entry in the set. For the test, I will add EISSettings as runtime settings, save the session, reopen it, and assert that GetRuntimeSettings(typeof(EISSettings)) returns an EISSettings.